The drop map's open or closed state is not kept per client. When several game clients run side by side, as they do in the multi-client tests, one client closing its map after its timer also closes the map of a client that joined later. The late joiner then loses its chance to pick a drop point, and every test helper has to reset the map flag by hand before building a scene. Each client should own its map state. A late joiner should keep its map open, choose where to drop and land there.

Right now `MapScript.toggleMap` is one process-wide value, and every scene factory in the tests (`MatchTests.Game`, `RoundTests.Game`, `World.Offline`, `World.Room`) starts by forcing it to false. That reset is a sign of the problem: whatever one client does to the flag leaks into every other client. In the match test, clients a and b close their maps after about ten seconds. A client that joined five seconds later would see its own map shut at the same moment. The related case in the inventory test is a late client opening its drop map. That must not unlock the cursor on client a. The lock state should stay per-client in the same way, and I still need to check how the cursor lock is tied to the map toggle.

I'd rather make this state follow the client whose scene is active than keep patching the manual resets. After that, those resets in the helpers have to go. Otherwise they would hide whether a new scene really starts with a fresh, open map. The test reads the flag through `World.In(late.scene, ...)`, so the flag has to resolve per scene when it is read that way.

The extended match test should pin down the whole sequence. The late client joins five seconds in and taps one map point. It then waits past the point where a and b close their maps, and taps a second point. Its map must still be open, and the ownership and remaining-player checks for a and b must not change. Five seconds later, its own player must be near (100, y, -200) with y between 100 and 150. That proves the last tap picked the drop point and the player is falling from height rather than landing at the first choice.